When I approve a duplicate group in an archive, every present copy that shares the digest gets marked as authorized. That includes files the archive's scope policy puts outside protection, such as logs set to inventory-only. Approval should only mark copies that are actually under protection. Out-of-scope copies should keep their ordinary duplicate state, so that approving one group does not silently reclassify files the policy excludes.

AuthorizeDuplicateGroupAsync runs an UPDATE that sets duplicate_state to authorized for every matching file in the archive. The filter is the matching current digest algorithm and digest, presence, and the verification and checksum-state conditions (current verification, baseline created or match). Nothing in that filter looks at scope_treatment. So a file whose scope rule resolves to InventoryOnly gets the approval along with the protected copies, even though the rest of the catalog treats it as outside protection. The fix I want is one more condition in that same WHERE clause: the file's scope treatment must equal Protected, passed as a parameter like the other enum values. I prefer this to filtering in C# before or after the update. It keeps the approval as a single statement, in the same transaction that writes the audit event.

The test builds a backup archive with three identical files, "a copy.txt", "a again.txt" and "a.log". It gives the archive a Protected default with a *.log rule set to InventoryOnly, then approves the shared digest. It should pin down that the two .txt files become Authorized while a.log stays Unique. That last check depends on the catalog already treating out-of-scope files as Unique instead of Duplicate, which I should confirm.